Our startup version check has no test coverage. When the server's version feed lists a newer win64 build, the app should show the optional update banner with its download button. When that newer build is marked as enforced, it should instead show the forced-update screen. We need a test that locks in both behaviours so a regression in update prompting is caught.

The tests in the Tests.UcJobWalk namespace already start the app against a local backend and check the resulting UI through ViewerUi.find and EngineLoop.runUntil. Nothing there exercises the version feed, though. I need a small helper that writes the feed file into the backend's data directory at apps/jobwalk_com/jobWalkVersions.txt. The path is built from backend.server.dataDir, and the helper creates the directory first. The file holds one win64 entry with a version string, an update URL and an enforceUpdate flag. Writing the file directly is simpler than adding a server API just for tests, and it goes through the same read path the real app uses, assuming the server reads it fresh on each request. That still needs a check.

The test publishes "99.0.0" so the entry is always newer than the running build. With enforcement off, it waits up to 10 for "DownloadButton" and asserts that "UpdateButton" is absent, so the optional case doesn't fall into the forced screen. It then republishes with enforcement on, restarts, and waits for "UpdateButton". I don't assert that the banner is gone in the forced case. That could be added later if the two are meant to be exclusive.